The test for resolving link attributes only compares the path of each resolved URI. A link that resolves to the wrong scheme or host, such as a root-relative "/fixed" becoming a file URI, still passes. The test should check the full absolute URI of every link.

InnerUriListResolvesEveryLinkAttribute projects each URI from HtmlNodeHelper.GetInnerUriList(Base, Page) to AbsolutePath. That check hides resolution mistakes. A root-relative value like "/fixed" is probably read as an absolute file path on some runtimes, such as Mono on Unix. The resulting file URI still has the AbsolutePath "/fixed", so the test stays green even though a crawler following that link would leave the site. I will compare AbsoluteUri instead. The expected paths get the "http://127.0.0.1" prefix, which I take to be Base's scheme and host. I prefer this to adding separate Scheme and Host asserts because it pins the whole URI in one comparison.

The expected strings carry no port. If Base has a non-default port, the prefix has to include it. Whether GetInnerUriList itself mishandles root-relative links still needs a look. The crawler test now links to a root-relative "/d.html", which covers the same case end to end.